The schema verification step that looks for renamed columns and remapped keys between a source and destination table fails or gives wrong results in common cases. If two candidate column pairs get the same combined score, the comparison throws instead of continuing. If the candidate column is the first column of the source table, the position calculation divides by zero. When matching keys, one key to add can be paired with several keys to remove, which logs bogus mappings. Verification should run to completion on these tables and report sensible one-to-one renames and key mappings.

Right now the rename check builds a SortedList keyed by the combined score, which is diffByName plus diffByPos, and calls Add for every add/remove pair. The existing comment already admits that SortedList.Add throws on a duplicate key. Ties are easy to hit, because both parts are small integers. The diffByPos term also divides by srcTable.Columns.IndexOf(colToAdd), and that is 0 when the added column is first in the source table. So any rename candidate at position 0 blows up with a division by zero.

For ties, I want to keep every pair and not drop or merge them. Switching to a list plus a sort would mean rewriting the later code that reads diffs. Instead I'll give the SortedList a comparer that never returns 0: the score lowest first, and on equal scores the existing entry counts as smaller. Each new pair with the same score then lands after the earlier ones, and they all stay in the order found. The downside is that lookups by key no longer work on this list. I need to check that the later code only walks diffs in order and never calls IndexOfKey, ContainsKey or the indexer. For the position term, dividing by Math.Max(1, index) keeps the first column's score finite. The first column is then scored by its absolute offset times 100.

In the key-matching loop, keysToRemoveFromRemove stops a remove key from being reused, but the inner loop keeps going after a match. So one keyToAdd can claim several remove keys. Breaking after the first match makes the pairing one-to-one, and the unmatched remove keys are still removed. Tests should cover equal scores without an exception, a renamed first column, and one added key against two identical removed keys producing a single mapping.